Several test classes that check printouts each carry their own near-identical routine for waiting on the cups-pdf output folder and pulling text out of a new PDF. The copies have drifted apart. This one spots new files by comparing against a directory listing taken before the print button is pressed, while others filter by write time, poll at different intervals, or call pdftotext with different options. I want one shared way for the print tests to wait for and read a printed PDF, so they all behave the same, and this file's two print tests should use it.

The local `Pdf(before, text)` here snapshots `/var/tmp/serwis-pdf` before clicking `btDrukuj` or `btDrukujPN`. It then loops up to 60 times, pumping the UI for 250 ms each time. On each pass it runs plain `pdftotext` on any `*.pdf` not in the snapshot and returns the first text containing the mark. Other test files have their own `Pdf` or `Pdfs` variants. Those filter by a start time instead, pump 500 ms, and some pass `-layout`. One compares local `File.GetLastWriteTime` against the given time. The duplication is what I want gone.

I'll put a single `Pdfs(od, mark, ile = 1)` on `Ui`, next to `Pump`. I'm basing it on the time-filtered, `-layout` variant because most callers already hand over a `DateTime`, and one needs several matching files (`ile`). It compares `LastWriteTimeUtc` with `od.ToUniversalTime()`, so local and UTC inputs both work. Callers that want only one result take `FirstOrDefault()`.

For this file, I'll replace the snapshot with `var od = DateTime.UtcNow` captured just before the click, and delete the local helper. A time filter can also pick up PDFs from other tests written after `od`. The mark check (the random `sn`) keeps those from matching. If filesystem timestamps turn out to be coarse, a PDF written just after `od` could probably still compare as earlier. Other callers subtract a second, so I may need the same slack here. With this, the wait per poll also doubles, which gives up to roughly 30 s instead of 15 s.

The behavioural risk is `-layout`. It preserves column spacing, so a substring such as "spedycyjna: NIE" might gain extra spaces between label and value. The tests should still find every asserted string, including "ABC12345678" and "pogwarancyjna", in the layout-mode text, and still fail with null when no matching PDF appears.